The decimal entry behavior ignores its NumberOfPlaces setting when the field loses focus. Whatever value is configured, the entry is always reformatted to two decimals. Entries set up for zero, one, three or more places therefore show the wrong precision. The unfocus formatting should follow the configured number of places.

Today, Entry_Unfocused parses the CustomEntry text with double.TryParse and, on success, rewrites it using a fixed "{0:0.00}" format. The doc comment even says so: it always formats to two decimals regardless of NumberOfPlaces. So the property probably affects other parts of the behavior, such as limiting typed digits, but not the final display. The cleanest fix is to build the format from the property, using the standard fixed-point specifier "F" followed by NumberOfPlaces. That handles any count without padding out a custom pattern of zeros. I'll update the summary comment to match. One difference from the old pattern: with zero places, "F0" gives an integer with no decimal point.

Both the old and new formats round rather than truncate, and both use the current culture. A test should confirm that "5" becomes "5.00" with 2 places, "5.000" with 3, and "5" with 0. It should also confirm that unparseable text is left untouched. I still need to check how NumberOfPlaces is typed and whether a negative value can reach this code.